The emergency-situation flag ("НС") for this device is being read wrongly from the raw record. It is a single byte at offset 27, but it is decoded as a two-byte value, so events come out wrong. The НС event should reflect only that one status byte.

At present the НС field goes through DefineEventPair with a RealDeviceDataType of typeof(byte), a length of 2 and an offset map of { 0, 27 }. The CLR type is a byte and the table field type is TableFieldDataType.Byte, so the length of 2 contradicts both. It probably makes the reader take byte 28 along with byte 27, which would corrupt the event value or shift how the event pair is detected. The simplest fix is to set the length to 1 so that it matches the declared type. Changing the type to a wider integer would be wrong, because the field is defined as a byte everywhere else.

Nothing else in the definition changes. The offset stays at 27, and the neighbouring fields such as Tраб (UInt32, length 4, offset 12) and P are untouched. I still need to check how RealDeviceDataType uses the length, for example whether it sums the lengths to get the record size, so I can confirm that no other offset depends on it. A test should feed a raw record with known values at bytes 27 and 28 and assert that НС comes only from byte 27.